The main page view model is hard to read, and its names mislead. The ad property that holds the "learn more" page link is named as if it held an image address. The geocoding code builds two address strings under names that don't say which is the locality and which is the full address. The ad-loading method's parameter is named QR for no clear reason, and there are empty `if (IsBusy)` checks and throwaway temporaries. I want this file cleaned up so it reads clearly. Nothing should change for users: the same ads, ride status, durations and addresses.

In this view model, the ad's click-through link is stored in `_AdImageMoreURL` and exposed as `AdImageMoreURL`. `ExecuteAdAsync` fills that field from `jsonData.url`, and the ad tap handler passes the property to a `BrowserPage` titled "Website". The value is never an image. `AdImageURL` is the image, so the current name invites confusion between the two. I am renaming the field and property to `_AdMoreURL` and `AdMoreURL` and updating both places that use them. This is a public bindable property, so before I finish I need to search the XAML and any code-behind for bindings to `AdImageMoreURL`. A binding left on the old name would fail silently and leave the link empty.

The geocoding block builds `strAddr1` and `strAddr2`. Reading the loop, `strAddr2` only ever receives the locality. `strAddr1` starts from the route and has the locality, postal code and street number appended with ", " separators. They end up in `CurrentAddress` and `CurrentFullAddress`. So I'm naming them `strLocality` and `strFullAddress`, which match those settings. The order of the appends stays exactly as it is: whatever order the components arrive in from the response. That way the resulting strings are identical. The postal code temporary goes away and `Poscode` gets `a.long_name` directly. I'm also folding `strArea` into the URL concatenation. String concatenation is left to right, so the URL text is unchanged.

The other items are small. `if (IsBusy) { }` appears at the top of `ExecutePostMyProfileAsync` and `ExecutePostRideStatusAsync`. It has an empty body and does nothing, so removing it keeps behaviour identical. I'm not turning it into a real re-entrancy guard. That would change when requests are sent, which is a separate decision. The `HasNotActiveRide` getter loses its temporary. The ride-duration code drops `rideStart` and `dtNow` and computes `DateTime.Now.Subtract(dtStart).TotalMinutes` inline. The "N Mins" rounding and the "PG" bike-number prefix stay as they are. `ExecuteAdAsync`'s parameter becomes `parameter`, because it is just the command parameter passed through `LoadAdCommand`.

The deserialisation target changes from `ActiveRide` to `ActiveRideInfo`. Its shape is still read as `code` and `resdata.c_bikeno`/`c_opentime`. I need to confirm the model type is named `ActiveRideInfo` wherever it is declared and that no other callers still reference the old name. Otherwise the build breaks. The code-behind and master menu files are getting similar local renames, such as toolbar items and the menu collection. Those don't interact with this file beyond the shared view model.

Some oddities I'm leaving alone. `bikeNo` is still used, but the local `StreetNumber` remains unused. The ad URL is still written to the backing field directly rather than through the property setter. I'm noting that for a separate look rather than folding a behaviour change into a rename.

For verification, this refactor should be invisible, so tests should pin the outputs. Feed a geocode response with route, locality, postal code and street number, and assert that `CurrentAddress` equals the locality, `CurrentFullAddress` is the comma-joined sequence in encounter order, and `Poscode` is set. For ride status, parse a known `c_opentime` and check that the duration string ends in " Mins" and the bike number carries the "PG" prefix. For the ad, check that a loaded `url` reaches the browser page through `AdMoreURL`. A quick manual run of the ad tap and the ride banner would confirm the bindings still resolve.